Doors never open, or open at the wrong times, when characters come near them. The check for whether a character is inside a door's detection area does not use where the character actually is relative to the door. It uses only how far away the character is, and it mixes cell units with world units. A character at the right distance but on the wrong side can trigger the door, while one standing inside the area may not. Both the normal area check and the capsule check should test the character's real position against the door's area, with both positions in the same cell units.

In the per-character loop, each character's transform is tested against the door's detection `area`. Today the value tested is `Vector3.Distance(characterTransform.Position, doorTransform.Position) / CellSize`. That is a single scalar, so every direction from the door looks the same. The area's origin, `doorTransform.Position`, is still in world units, while the tested value is a distance scaled into cells. `IsInArea` also takes `doorTransform.Rotation`, which means the area is oriented. Feeding it a scalar cannot work, because a shape that depends on rotation needs a point, not a radius. The comment above the check says the distance is converted to cells, which describes the mistake rather than the intent.

The fix is to pass the character's position itself, cast to `Vector3` and divided by `CellSize`, as the point. The door position goes in divided by `CellSize` as well, so point and origin share one unit system. The other option would be to express the area in world units and skip the division on both sides. But the comment and the existing `CellSize` division show that the area is defined in cells, so I scale both positions. I also update the comment to say the positions are converted.

The capsule branch has the same fault in three places: the centre point and the points offset up and down by `1f / CellSize`. Each becomes an offset position divided by `CellSize` instead of a distance, with the same scaled door origin. I keep the offset expressions as they are and change only what is passed to `IsInCapsuleArea`.

Other things still need a look. Calling `IsInArea` on a float means there is probably a float overload, or a conversion, somewhere that should now go away or be fixed. I need to confirm there is a `Vector3` overload and that `doorTransform.Position / CellSize` compiles for that position type, since the character position needs an explicit cast. Tests should cover three cases. A character inside the area on the front side triggers `TimeInitialize`. A character the same distance away but outside the oriented shape does not. For a capsule area, a character inside the shape triggers it while one well outside does not.